The timeout watcher for pending messages is fragile. If a consumer's timeout callback touches the timeout list, for example by adding or removing a message, it can block forever. The watcher also holds its lock while it sleeps between checks, which stalls callers for no reason. Any exception silently kills the watcher thread, so timeouts stop firing with no trace in the log. After disposal the consumer callback stays attached. The watcher should keep running, log its failures, avoid stalling callers, and let go of the consumer on dispose.

Right now WatchTimeOuts locks on Instance.TimeoutMsgsList and waits on manualWatchListEvent and manualAddListEvent. When an entry expires it removes the entry and calls MsgConsumerTOCallback. Both events are still in the not-set state at that point. The add and remove paths probably wait on those same events, so a callback that re-enters the list would block against the watcher thread that is waiting for it to return. The Thread.Sleep(CheckEvery) call also sits inside the lock, so the lock is held for the whole interval. The catch block takes the exception, sets the events, and exits, which ends the thread for good.

My plan is to set both events just before invoking the callback and reset them right after it, so a re-entrant call can get through. I'll move the sleep to after the lock is released. I'll lock on syncRoot rather than the list itself, which keeps the lock separate from the list object. That field probably exists already; I need to confirm it does. In the catch I'll log through LogEvent when it is not null. Then, under syncRoot, I'll restart the watcher unless bStopThread is set. StartWatchingTimeouts has to clear bStopThread before it creates the thread, or a restart after an earlier stop would exit at once. Dispose will also set MsgConsumerTOCallback to null.

One edge case is the enumerator rebuild after RemoveAt. A callback that changes the list makes that rebuild matter even more, so I'll check it still holds. Another is a callback that keeps throwing. That would cause an endless cycle of restarts, and each one is logged, so it will be visible. Tests should cover three things: a callback that adds a message does not deadlock; an exception thrown by the callback gets logged and the watcher keeps firing later timeouts; and after Dispose the callback is no longer invoked.